The workbench show-list endpoint returns a string that is not valid JSON. Keys are unquoted, values are single-quoted, there is no outer object, the entries are not in an array, and bill numbers or names with quotes break it. The client cannot parse the response reliably. The endpoint should return well-formed JSON with the same fields.

Today the action reads rows from GetWorkbenchShowList and builds the text by hand. It starts with Num:'Num',Sort:, then appends a ",{BillNumber:'…',IsHide:…,Bill:'…',BillName:'…'}" fragment per row, and finally appends a lone closing brace. The result has no opening brace and bare keys. The Sort value is a comma-led run of objects rather than an array, and the closing brace has no match. Raw values go straight between single quotes, so an apostrophe or backslash in BillName corrupts the output.

I'll keep the same concatenation shape so the field order and the Int32 IsHide mapping stay as they are, with 0 becoming true. The text will start with an opening brace, quoted keys, and a Sort array opened with a bracket. Each string value goes through JsonConvert.ToString, which quotes and escapes it. Using the existing count, a comma goes before every entry except the first, and the text closes with a bracket and brace. An empty table then gives an empty Sort array.

I still need to check that Newtonsoft.Json is referenced and imported in this file. this.Json wraps the string, so the client receives a JSON-encoded string, and its parsing code probably needs a look.

A test should cover zero rows, one row, several rows, and a BillName containing quotes and backslashes. In each case the output should parse as JSON with the expected values.